Opening an H or I record in the record editor and pressing Okay without changing anything should give back a line that still fits the fixed column layout that Measure writes and the rest of the program reads. Today it does not. On an I line the saved fields lose their separating blanks and slide left, and the angular resolution is read one column too early. On an H line the date and time drift out of their columns. Any later reader that works by column then gets wrong values. An unchanged save must keep every field where it was.

The editor loads a record into DGV1 by slicing fixed columns with Mid. When it saves, it rebuilds the line by joining the formatted cells. For the I record (and the "1" and "2" records that share its branch), the loader takes Make from 3, Model from 22, Serial from 31, JSI from 46, NGS Equip Code from 50 and Inst Type from 54. Those starts leave single blank columns at 2, 21, 30, 41, 49 and 53. The save branch joins the Fmt3 and Fmt pieces with nothing between them. Every field after the record type therefore moves left by one more column each time a blank is skipped. The trailing numeric fields from row 12 onward also lose the blank in front of each of them.

Ang Res is read with Mid(Record, 41, 4), but 41 is the blank after the 10-character serial. The field really sits at 42–45, just before JSI at 46. The current read picks up the blank plus the first three digits, so "0100" comes in as something like " 010". I move the read to 42 so that it matches the layout and the "0000" format used on save.

For the I save, I add a single space before each field that has a blank column in front of it: make, model, serial, Ang Res, NGS code, inst type, and each of rows 12 to 16. JSI follows Ang Res directly. The fields from row 8 through row 11 (the "0000", the two-character unit, ".0000" and the second unit) follow inst type and each other directly, so they get no separator. I considered padding each field to its start column instead. That would mean tracking a running position, and it would still depend on Fmt's output width. Adding the separators keeps the code in the same concatenation style as the rest of the routine, and the separators exist in the layout anyway.

The H branch has the same fault at its end. The earlier fields are already joined with " " prefixes. The last three pieces, row 11 at width 10, row 12 at width 8 and row 13 at width 1, are glued straight onto the "###" of row 10. In a line as Measure writes it there are two blanks after that field and one blank between the date and the time. So the date gets Space(2) before it and the time gets " ". That should put the date-time-flag run at column 61.

One edge case worries me. The numeric Fmt masks such as "##.####" and "###.##" may not produce a fixed width for every value. That means exact columns for the trailing I fields depend on the values, and a test should compare them by Val at their start columns rather than by exact text. Fmt3, as I read it, pads or cuts to the given width, so the text fields should land exactly. Values with leading blanks are trimmed before formatting in the I branch, so padding comes only from Fmt3. Other writers of these records, such as PrintIRec and PrintHRec in Measure, should probably be checked once more against these columns.

The test should take a real H line and a real I line, the I line like one from Inst.par for JSI 1. It should run each through the editor with an unchanged Okay and assert that no message box appears. For H it should check that columns 11–41 match the input exactly, that "ABC" is at 42, that the numeric fields parse correctly, and that the date-time run is at 61. For I it should check that the first 40 columns and columns 46–75 match, that "MM" is at 80, and that Ang Res and the trailing numbers parse at their columns.